Much of the app's core controller still throws "not implemented", so the app breaks as soon as startup, the media player, auto-sync or the playback timers reach those paths. It should work end to end. Web requests should use the system proxy. Exchange rates, store configurations and the server sign-in should be kept current without failing when the server is unreachable. Sync and buffering events should show short notices to the user. Playlist timers should move playback along. Preloaded files that have vanished from disk should be dropped. Without this the app cannot start or play reliably.

Right now the controller's private handlers are empty shells that throw NotImplementedException. This covers the track-list-loaded callback, the buffering start and finish handlers, the auto-sync error and full-resync handlers, SetupProxy, RefreshExchangeRates, the user-agent and referer builders, SetupGeoLocation, RecalculatePlaylistSkipBuffer, the profile fetch, the third-party sign-in, IsConnectedToTrackhunterAPI, ValidatePreloads, the three playback timer ticks, SetAutoSyncTimer and IsAutoSyncActive. Any event or timer wired to one of these takes the app down. The fix is to give each one its real behaviour, and to lean on the helpers being added beside it. TrackhunterApiLoginManager gets Login and IsLoggedIn, CurrencyManager gets FetchExchangeRates, and the data access layer gets stored configuration versions plus exchange rates with their save time.

The UI-facing handlers stay thin. TracksLoadedToTrackList raises the playlist or shortlist UI event that matches the list type, and checks for null first. The auto-sync error and full-resync handlers turn into general notification messages. Buffering start shows "Buffering preview.." only once, guarded by _bufferingMessageShown. Buffering finish just logs. Something elsewhere probably resets that flag when a preloaded track plays, and I still need to check that, or the notice will never show again.

For the network-facing pieces I catch only WebException and Newtonsoft's JsonException. I don't use a blanket catch, because real bugs should still surface. RefreshExchangeRates uses the stored rates unless there are none or they are at least ExchangeRateStaleThesholdDays old. In that case it fetches fresh rates, copies them into a SerializableDictionary and saves them with the current time. If the fetch fails, it reloads the stored rates, so CurrencyManager always gets something, even an empty set. UpdateApplicationProfileAndFetchServerData compares RemoteAppProfile.ConfigurationsVersion with the stored version and fetches and saves the new configurations only when they differ. The new configurations take effect on the next start. The proxy setup uses the system web proxy with default credentials. The user agent string is built from the code version and platform identifier, and the referer is the authority part of SupportPageURL.

The sign-in loops over the connected third-party login managers, which today is only _facebookManager, and stops at the first one that succeeds. On success it stores the ProfileId, saves settings and raises AccountConnectionStateChanged. On failure it records _lastApiLoginFailTime, and no new attempt happens for FailedApiLoginThrottleThresholdSeconds. Without that throttle, IsConnectedToTrackhunterAPI would hit the server every time it is called while offline, because it tries a sign-in whenever IsLoggedIn is false. Auto-sync counts as active exactly when signed in.

RecalculatePlaylistSkipBuffer counts the tracks after the playing one. If the playing track isn't in the list, IndexOf returns -1 and the buffer becomes the whole list, which is the sensible reading. The timer ticks disable their own timer before acting, so they don't fire again mid-playback. Fast-listen and play-next advance the playlist. Replay calls PlayNextTrack with the locked DontStreamPlayback setting. ValidatePreloads clears PreloadedFile on tracks in both lists whose file no longer exists, persists each one, and raises PreloadsChangedEvent only if something changed. I should confirm that UpdateTrackInList doesn't change the collection that the Where enumeration is walking.

Tests should pin down several behaviours. The skip buffer should be right for the first track, the last track and a track that isn't in the list. Exchange rates should fall back to the stored set when the fetch throws, and should not be fetched while they are still fresh. After a failed sign-in, no call should be made within the throttle window. The preload event should fire only when a missing file was found. Each list type should raise only its own UI event.